In the planning grid, mouse hit-testing ignores the right and bottom fixed bands: clicking or hovering over cells there resolves to row -1 or column -1, as if the pointer were outside the grid. Points in every band should map to the cell under the pointer, so interaction works across the whole grid.

The mouse handler resets row and col to -1, then loops over column bands and row bands. For each band it checks whether e.X - 1 (or e.Y - 1) is at or past GetColumnOffset(j) and below GetColumnOffset(j + 1) - 1. If so, it turns the point into a view coordinate by subtracting the band's offset and adding GetViewColumnOffset(j) (or the row equivalent). Both loops stop at index 2, so only bands 0 and 1 are tested. The comment admits this: points in the right and bottom fixed bands fall through and stay -1. That matches the bug.

The fix is to run both loops to 3 so band 2 is tested the same way, and to reword the comment so that only points outside every band give -1. Testing band 2 calls GetColumnOffset(3) and GetRowOffset(3), so I still need to check that those offset functions, and GetViewColumnOffset(2) and GetViewRowOffset(2), return valid values at those indices. The "- 1" in the upper bound looks like a one-pixel divider between bands, and it should still hold after the last band. A test should click inside the right fixed band, the bottom band and the corner, and expect real indices there, while a point past the last band still gives -1.